When a battle role is set up for either camp, its Spine object loses its depth: the local scale's z becomes zero and its local z position is reset to zero. A zero z scale flattens the transform and can break anything that relies on it. The camp setup should mirror only the horizontal axis for the enemy and leave z untouched for both camps.

In the camp branch of Battle_RoleInfo, roleSpine.transform.localScale and localPosition are assigned from new Vector2 values. Unity converts a Vector2 to a Vector3 implicitly with z set to 0. So each assignment wipes z, even though the intent is only to flip x for the enemy camp. For eRoleCamp.Our the x and y are written back unchanged, so the only effect there is the z reset. That branch does real damage despite looking harmless. Whatever z scale and depth the prefab had is lost, and a zero z scale makes the transform degenerate.

I will build Vector3 values and carry z through from the current localScale.z and localPosition.z. I keep the same shape in both branches so the mirror logic stays easy to read. The alternative, copying the transform's vector and negating only x, would also work, but it would change the structure more than this fix needs. After the fix, the Our branch effectively writes back the same values. A test should check that z scale and z position survive setup for both camps, that the enemy's x scale and x position are negated, and that y stays as it was.